The service-mail code no longer builds, because the recipient-type enum on LPBasicSmtp.LPRecipient no longer has a member called LPTo. Service messages from obdaTecSmartClient must still reach the configured ServiceMailTo address as the main "To" recipient, so the call site needs to match the current enum.

Right now the service notification builds an SMTP message from pUserConfig: port from Smtpport, a fixed Danish subject, and pBesked as the body. It then adds pUserConfig.ServiceMailTo as recipient, using the same value for both name and address, with the type LPBasicSmtp.LPRecipient.LPTo. The recipient enum has changed elsewhere, and LPTo is probably gone, replaced by Main as the primary-recipient value. Nothing else about the message needs to change.

I will switch the argument to LPRecipient.Main and leave the rest alone. I could add an alias back to the enum, but that would keep two names for one meaning. I still need to confirm that Main really maps to a "To" header and not CC or BCC. I also need to look for any other use of LPTo in the project. A test should check that the sent message lists ServiceMailTo in the To header.